When the recurring stitcher is running and I stitch a single folder on demand, the recurring run treats that one-off job as its own. Its stitch counter goes up, and the folder it is currently watching gets marked as completed even though it was never stitched. The recurring run should keep its folder and count untouched. Also, when a stitch fails with an exception, for example because the folder is missing, the reported result is the stale previous message. It should be an error starting with "Stitch Error:".

The recurring run and the one-off `StitchIndividualFolder` share the same `StitcherBW` worker. `StitcherBW_RunWorkerCompleted` always adds `properties.CurrentWorkingDirectory` to `CompletedStitches` and increments `CurrentStitch`, whichever job finished. So a one-off stitch of an unrelated folder bumps the count and marks the recurring run's pending folder, such as `section_1`, as done. It also never looks at `e.Error`, so an exception in `DoWork` leaves `LastStitchResult` holding whatever the previous job set, often "Ok". The timer handler is also subscribed inside the start path, so each start probably stacks another `StitchTimer_Elapsed`.

I will count a completion only when the job that finished was the recurring folder: `stitchInputs.StitchFilePath` must equal `CurrentWorkingDirectory`, and that folder must not already be in `CompletedStitches`. I could add a separate one-off flag, but comparing the paths the worker already carries is less state to keep in sync. The duplicate check also guards against a folder being counted twice. Timer ticks fire on pool threads and the worker completes on another thread, so the tick check and the completion bookkeeping both lock on `StitchTimer`. I will move the `Elapsed` subscription into the constructor so repeated starts do not add handlers. When `e.Error` is set, `LastStitchResult` becomes "Stitch Error:" plus the message before `BackgroundStitchComplete` is raised.

The tests should cover both cases. First, start the recurring stitcher and wait for the first stitch, add a second section, and wait until the status reads "Waiting ->1/3". Then run a one-off into another folder and wait for its output file and a "Complete" status. `CurrentStitch` must still be 1 and `section_1` must not be in `CompletedStitches`. Second, a one-off on a missing folder must report a result starting with "Stitch Error:".